Income and rating effects are added to the shared effects list, but nothing ever removes them, so the list only grows. Income popups never appear on the store map either. Each effect should live for a set number of frames and then go away. While active, income amounts should show as "+value" at their position on the current store's map.

Today AppData stores each effect as a five-element int array (kind, map, x, y, value), and nothing in the game form reads or expires them. AddEffectIncome and the script's SCR_EFFECT just keep appending, so entries pile up and never show. I'm giving each effect a sixth slot for frames left. Income gets PlayerData.EFF_MONEY_TIME. The rating effect gets wait plus Human.DISP_STOREEVA, and it drops the humanId/wait it used to pack into x and y. The script command's argument layout has to shift to carry the time. Each tick, the game form's update decrements that counter and removes the entry once it reaches zero or below. I iterate from Size()-1 down to 0 so RemoveElementAt doesn't skip the next element.

Drawing happens after the people are drawn. It shows only EFFECT_INCOME entries whose map matches GetNowStoreIndex(), offset by VIEW_Y like the map. Rating effects are only timed here; how they are drawn probably still needs a look elsewhere. Tests should pin down that an effect with time 1 is gone after one update and that it is not drawn afterwards. They should also check that income on another store isn't drawn and that removing several adjacent expired entries in one pass works.